Three voice commands do not work. "Change wheel" seems to do nothing: the rim selection never ends up open. "Close car paint" leaves the colour panel on screen. "Change music" inside the car does not open the music list. Each spoken command should have the same effect as pressing the matching on-screen button, so hands-free users can open and close these panels.

Today the ChangeWheel branch looks up ModifyHub_r/hub_bg and presses it through CarModify.ButtonMethod if it is active in the hierarchy. It then looks up ModifyHub_l/hub_bg and presses that too if it is active. The old comment assumes each side is separate. In fact either background toggles both rim panels. So when the right one is shown, the first press flips the state, and if the left one is active in the hierarchy at that point, the second press flips it back. I want to note whether the right background was active before the first press and press the left one only when it was not. That way at most one toggle happens. A second-press-only check after the first would read state that the first press has already changed, so I take the reading first.

The CarPaint close branch finds ModifyColorCanvas "back" and then never uses it. I need to actually press the colour button, through BtnsDic[ButtonName.BtnColor_VR].ButtonMethod, passing that object. The Music branch searches CarInMenuCanvas for Music/OpenMusicList. The music group sits under the in-car hierarchy, so that lookup probably misses, and I switch it to InCar. The tests should check three things: after gazing at the left rim, "ChangeWheel open" shows ModifyHub_r/null; "CarPaint close" brings ModifyColor's scale back to 0; and "Music change" shows Car/InCar/Music/musicBtnGroup.